The Facebook login button is not registered for the new settings dialog. Its mapping is overridden by a second entry for the same dialog that lists the other settings buttons, so that button is missing there. The settings dialog's list should include it alongside the other buttons.

The map from dialog type to button types has two entries keyed by typeof(NewSettingDialog). The first maps it to just LoginWithFacebookButton. The later one lists DebugInfoBottomPanel, ChangeLanguageButton, HelpButton, RateUsButton, RedeemCodeButton, ContactUsButton, FAQButton and ButtonCredits. Because the initializer uses indexer syntax, a repeated key does not throw. The later assignment simply replaces the earlier one, so LoginWithFacebookButton is silently dropped and never reaches whatever reads this map. I'll drop the single-item entry and append LoginWithFacebookButton to the full list. I won't keep two entries, because only one value per key can survive. The LoginWithFacebookDialog entry with BackButton is separate and stays as it is.

The related end-to-end test gets a one-second game.Run after the storytelling skipButton appears and before it is clicked. That is probably so the click lands once the dialog is ready. A test should check that the NewSettingDialog entry contains LoginWithFacebookButton and still keeps every button that was listed before. A broader check that no dialog key appears twice would stop this from happening again.